The SECA tank-detail view models fill the HSFO and LSFO tank capacities with conditional expressions that carry explicit nullable-decimal casts on the null branch. These casts are noise. Drop them consistently across the view models, keeping the capacity results exactly the same.

Today TankHSFOCapacity and TankLSFOCapacity are set by a conditional. If FromGrdSpec (or ToGrdSpec) is null, or no entry in tempList has a matching GrdType, the result is a null cast to decimal?. Otherwise it is the Capacity of the first matching entry. The Any check guards the FirstOrDefault call, so the property access never runs on a missing row. The cast exists only to give the conditional a type. With target-typed conditional expressions, the assigned property's type does that job, so a bare null is enough. I also want the same form in the sibling view model that repeats this logic, and probably in others I haven't checked yet.

This relies on C# 9 or later, so I still need to confirm the project's language version. If it is older, the build breaks instead of behaving differently. Results should not change. A test should check three cases for both grades: a null spec gives null, a spec missing from tempList gives null, and duplicate GrdType entries give the first entry's Capacity.